Building the list of numbered certificates credited to the same holder throws a null reference exception when the current transaction has no credit account. The field should just come out with no matches in that case, so the document is still produced instead of failing.

The loop goes over trans.CertificateIssued.CertificateOperationsFromCertificate. It keeps operations whose transaction has a positive CreditAccountId, a non-null CreditAccount, a matching CorpoActorId and a non-empty certificate Number, and joins those numbers with ", ". The filter null-checks the other operation's CreditAccount but reads trans.CreditAccount.CorpoActorId with no check. So when the outer transaction has no credit account, the lambda throws on the first operation that passes the earlier conditions.

The fix is to add a trans.CreditAccount != null condition before the CorpoActorId comparison. Because && short-circuits, the dereference never runs when it is null, and every operation is filtered out, leaving certs empty. I could also guard the whole loop with an if. Putting the check in the Where clause keeps it next to the existing null checks and leaves the rest of the block as it is.

It is probably worth checking whether trans.CertificateIssued can also be null there. A test should cover two cases: a transaction with a null CreditAccount yields an empty string and no exception, and the normal same-holder case still lists the numbers.